The nominal ledger tests drive several screens the way a user would, but the Budget and Period Mapping screens have no coverage. Nothing checks that saving a budget stores its header and all of its period amounts. Nothing checks that a duplicate budget code or an unknown nominal account is refused. Nothing checks that period mapping saves a proposed year or rejects overlapping periods without touching the stored periods. I want tests that show each screen's success message and each refusal message, and that confirm against the database what was or was not written. That way changes to these screens cannot quietly break saving or validation.

The existing tests in this class work at the form level. They build a real form, show it inside `Company.AnsweringDialogs` so message boxes are captured, not blocking, and invoke the private click handlers through `Company.Call`. Controls and backing tables are reached with `Company.Field`. The outcome is then read back with `Value` or `Company.Query` against `Company.Conn`. I follow the same pattern for Budget and PeriodMapping, so the new tests exercise the same handler code a user triggers, including validation and the message text.

For Budget, a user clicks New, fills the code, description and account, enters amounts per period and saves. I give that sequence a small private helper so several tests can add budgets cheaply. The helper sets `GlobalVeriables.UserID` to "SYSTEM" first, because saving probably records the user. It returns every message shown, both while the form opens and while it saves. The save goes through `btnEdit_Click`. It is unclear why save lives on the edit handler, probably because the button's role changes once New is pressed, and that handler needs a look before I rely on it. Period amounts go straight into the `dtPeriods` table's first row, in the "Debit" column, since that table is what the grid edits.

The success test checks several things. The message "Budget saved successfully." appears. `tblBudgetHeader` has exactly one row for the code with account 8000. `tblBudgetDetail` holds the 150 debit in period 1. There are 12 detail rows in total, so the period rows the user left blank are still stored.

The refusal test first stores TNB02 with 10. A second attempt with the same code must say "Budget code already exists.", and the period 1 amount must still be 10, not 99, so an existing budget is not overwritten. An account that does not exist, TN-NONE, must give "Enter a valid nominal account." and leave no header row for TNB03. Each test uses its own codes so runs against the same database do not collide.

For PeriodMapping, the save test uses the year after `intCrntYear` from `getNLSettings`. That year is probably not yet mapped, and I leave the current year's real mapping alone. I select that year in `cboYear`, press the default button to get proposed periods and save. Then I check for "Period mapping saved successfully.", 12 rows in `tblMapPeriod`, and that the year runs from 1 January to 31 December. Those dates assume the proposed calendar is the plain calendar year, which I need to confirm in the default handler. If the test database already maps next year, the save must replace it and not duplicate it, and the count of 12 will show that.

The overlap test works on the current year. It snapshots the stored rows, then sets period 2's From to period 1's To in `dtPeriods`, which makes the two periods share a day. Saving must report "Period 2 overlaps the period before it." The row count and period 2's stored start date must match the snapshot, proving that nothing was partly written before validation failed. No production code changes for these tests, only this test class.